In the sound playback routine of the SoundManager class, the local variable that holds the chosen AudioSource has a cryptic two-letter name, `ad`. The routine then uses it on every one of its many sound-type branches. The name suggests "advertisement" more than "audio" and makes the method harder to read and maintain. I want the variable to have a clear, descriptive name. Playback behaviour must stay exactly the same: the same source rotation, the same clip for each type, the same volume for the move sound, and the same early return when sound is off.

Right now the method first checks `myGame.myUser.mySound` against `GameRes.SOUND_ON` and returns early if sound is not on. It then takes an AudioSource from `myAudioArray` at `myAudioIndex`, increments the index and wraps it modulo 3, so playback cycles through three sources. After that, a long else-if chain compares `type` against constants such as `TYPE_BUTTON`, `TYPE_JUMP` and `TYPE_MOVE` and calls `PlayOneShot` with the matching clip. Only the move sound passes an explicit volume, 0.5f.

The only problem is readability. The picked source sits in a variable called `ad`, which carries no meaning, and that name appears in more than twenty branches. Anyone reading the chain has to scroll back up to learn what `ad` is. In a game codebase it also reads naturally as "advert", which is misleading. Renaming it to `source` states what the object is and matches Unity's own AudioSource vocabulary.

The structure of the method invites a bigger refactor. The chain could become a switch, or a lookup from type to clip, or `PlayOneShot` could be called once after choosing the clip. Each of those touches control flow and risks changing which clip plays for which type. The move sound's 0.5f volume is a special case that a table would need to carry. The request is only about clarity of the name, so I am keeping the rename mechanical and leaving the branch order, the clips and the arguments exactly as they are. A structural cleanup can be its own change, reviewed on its merits.

The edge cases here are the places a careless rename could break. Every use of `ad` inside this method has to be replaced, otherwise the code will not compile. The new name must not collide with a field or parameter already named `source` in this class. I still need to check SoundManager and MyGameObject for such a member, because a local shadowing a field would compile but could confuse later readers. The local is declared inside this method, so nothing outside it can depend on the name.

Nothing else should need to change for this rename, because the variable is local. The task does not touch other files, though I could check whether similar short names appear elsewhere in the audio code, so the naming stays consistent across the project. Any such renames in those files are separate and would need their own check for collisions.

For testing, behaviour should be identical. A useful test, or at least a manual check, covers three things. It confirms nothing plays when `mySound` is not `GameRes.SOUND_ON`. It confirms consecutive calls rotate through the three sources and wrap back to the first. It confirms that each type constant plays its own clip, with the move sound at half volume. If a mock or spy on `PlayOneShot` is feasible, asserting on the clip and volume per type pins this down. It also guards any later restructuring of the chain.